The delivery API controllers, including Delivery_16_defineRouteController, have a hard-coded database connection string pointing at a dev server with sa credentials. The string should come from configuration so deployments can point elsewhere. Also, only SQL and null-reference failures report an error today. Every failure should return an error code, message and Activo = 0.

Right now Delivery_16_defineRouteController sets connectionstringprd to a literal string naming a dev database and the sa account. That ties every build to one environment and puts credentials in source. The catch block takes any Exception, but it only fills in ResponseCode and Message, and sets Activo = 0, when the exception is a SqlException or a NullReferenceException. Any other failure, such as a bad cast, sends back the response in whatever partial state it was in. To the client that can look like success.

I will read the string through ConfigurationManager.ConnectionStrings["Connection"]. The config file probably still needs that entry. If it is missing, the field initializer will throw when the controller is built. I will widen the condition with ex is Exception so every catch path reports the failure. That makes the type checks redundant, but it keeps the form the same across controllers. I will make the same fix in the sibling controllers. A test should raise a non-SQL exception and check that Activo is 0 and that the message is filled in.